Exchanging marbles for coins has no test today, so nothing checks that the marbles leave the player's balance, that the right number of coins arrives, and that no marble transaction is left pending. I want that flow covered so regressions in it are caught.

The marble-to-coin exchange runs through `LSMarbleCoinExchangeAction`. It depends on a marble balance held on the Java plugin side, which `JavaSide.HSPUnityPluginActivity.SetCoinBalanceForTest` can set. I'll build the scenario from the existing helpers: `StartOnNewDevice`, `CreatePlayer` and `LoadAll`. Then I set the marble balance to 30, record `game.Player.Coin`, and request an exchange of 10 marbles for 10500 coins with product id "COIN_10". I pump `EngineLoop.RunUntil` with a limit of 30 until the callback delivers a result.

The test should assert that the result succeeded, printing the result on failure so problems are easy to diagnose. Coins should grow by exactly 10500. The 500 argument must not be added on top, though I still need to check what that argument means. Marbles should drop to 20, and `PlayerMarbleActionTransactions` should be empty, which shows the transaction was completed and not left to retry. The balance set on the plugin side is shared state, so I reset it to 0 in a `finally` block. That way a failed assertion cannot leak 30 marbles into other tests.